The virtual gauge code no longer compiles. The shared local-variable value type and the simulator variable cache now live in the root TormeLia namespace instead of TormeLia.Scripting, and the old SimConnectMSFS SimVars namespaces are gone. Gauges need to build again and still resolve L variables, local Saitek variables and simulator variables to numbers or strings as before.

The expression evaluation in the gauge code looks up an identifier v first in SimVarCache.LocalVariables and then in SimVarCache.SimulatorVariablesByName. If the stored LVarValue has a non-null strVal, it sets doubleResult to false and uses the string. Both the type and the cache are written fully qualified as TormeLia.Scripting.*, and those names no longer resolve. The logic itself is fine. Only the names need updating, so I will change them to TormeLia.LVarValue and TormeLia.SimVarCache. I keep the full qualification rather than relying on a using, because a bare name could collide with something in the namespaces this file already imports. The two using directives for TormeLia.SimConnectMSFS.SimVars and its Definitions sub-namespace probably point at namespaces that no longer exist, so I will drop them. Other files may still reference them, and that needs a look.

I also need a namespace alias named XmlConfiguration for TormeLia.SaitekPanels.XmlConfiguration. That lets code written as XmlConfiguration.Something keep resolving without ambiguity now that the imports have shifted. I need to check which names in the file rely on it. A build is the main check. Beyond that, a gauge bound to a string L variable should still evaluate as a string, and one bound to a numeric simulator variable should still evaluate as a double.